Enemies in their per-type states have no common per-frame behaviour. They should walk at their walk speed along their facing angle, leave the intro state for their default state once the camera target comes within range, and run the shared death when in their type's die state.

An enemy's state is its type id, which ends in 0, plus an AI_* offset. The shared pieces are a death routine, setState, walkSpeed, angle, introState and defaultState, and MapManager's targetCamPos and camRangeX. The type states need one routine that uses them each physics frame. I plan to test `state % 10` against AI_DIE and hand off to doDie, returning early so a dying enemy does not also move. Every other type state adds sin(angle) and cos(angle), times walkSpeed, to pos.x and pos.y, then writes pos to transform.position. When the state equals introState and the absolute x distance to the camera target is under camRangeX, it switches to defaultState.

I still need to check that FixedUpdate sends the type-range states (2000–3999) to this routine, and that dieState really is the type id plus AI_DIE. The test already sets the boss's state to dieState and expects the boss coin payout on the next frame. Tests should also pin three things. First, an intro-state enemy stays in intro while the camera target is far away and switches to its default state once the target is near. Second, its position moves by walkSpeed along its angle each frame. Third, a walkSpeed of 0 leaves it in place.